The lookup that maps the clicked clip name to its entry in rds.AllFile is duplicated in two places with the same inline lambda. One copy guards against an empty name and the other does not. I want one shared lookup so both places behave the same and stay in sync.

Right now two spots search rds.AllFile with the same predicate. Each entry's Substring(2) is compared against gcd.CurWantPFile with its dashes and underscores stripped. The delete path runs this directly. The other path first sets ke to -1 and only searches when CurWantPFile is non-empty. So the two copies already differ. A null name would make the delete path call Replace on null and throw, and any later change to the matching rule would have to be made twice. I'll move the search into a single helper, EntryIndex, taking the clip name. Returning -1 for null or empty input keeps the second caller's behaviour and the delete path's `i >= 0` check.

Substring(2) throws if an entry is shorter than two characters. That is probably assumed not to happen, but it is worth a look. A test should check that a dashed or underscored name finds the right index, an unknown name gives -1, and null or an empty string gives -1 without throwing.